Several reliability problems in the main window need fixing. Clicking Subscribe more than once starts extra tracking threads and stacks up render-loop handlers. Tracking data shared between the tracking thread and the render loop is not reliably synchronized. Assemblies referenced from loaded XAML directories are never found, because the lookup builds file names from the full assembly display name. When running a loaded file fails, the log wrongly claims it has no main item, names the directory instead of the file, and hides the real error. The execution history should also notify observers when it changes.

Right now RibbonButtonSubscribe_Click creates a new local Thread on every click and adds renderLoop_Tick to renderLoopTimer.Tick each time. A second click gives a second thread running TrackTracking against the same trackingSubscriber, and each tick fires the handler once per click. I'll keep the thread in a field and return early while it is still alive. Before adding renderLoop_Tick I'll remove it first, so the handler is attached at most once even when a new thread starts after the old one has ended. A test should click twice and check that one worker runs and the tick handler runs once per interval.

The synchronization is broken in a quieter way. Both renderLoop_Tick and trackingSubscriber_NotifyTrackingEvent lock on lastTrackingInfo, but that is a string field that gets reassigned inside the lock. So the two sides can lock different objects, and the initial "" is an interned literal that other code could lock too. Locking on the data itself can't work. A private readonly object used only as the lock fixes it, and both places have to use the same one.

The assembly resolve handler builds its path with Path.Combine(item, args.Name + ".dll"). But args.Name is the full display name, with version, culture and public key token, so File.Exists never matches a real file. Parsing the name with System.Reflection.AssemblyName and using its simple Name gives the expected file name. A simple name with no extra parts still resolves the same way, so that case needs no special handling. A test should resolve an assembly whose request carries a version and token.

In the file-loading switch, the catch around GmlControl.Call throws away the exception and logs "does not contain a main item" with f.Directory.FullName. The call can fail for other reasons too, such as a parse error in dictfromxgml, so that message misleads and points at the wrong path. I'll catch the exception, log with TraceError, and include f.FullName and ex.Message. The switch case still breaks as before, so one bad file doesn't stop the others. Last, GmlExecutionHistory changes from List<string> to ObservableCollection<string>. It is probably meant to be bound in the UI so the history view refreshes on its own. I still need to check that the code that uses it relies only on members both types share, such as Add, indexing and enumeration, and that nothing needs List-only methods.